The Direct project adapter is full of redundant casts and no-op expressions. `CreatePlcProject` casts an argument that is already a `DirectSolution` back to `DirectSolution`. The block-enumerating properties wrap items in `ITcPlcDeclaration` or `ITcPlcImplementation` casts before passing them to `DeclarationBlock` and `ImplementationBlock`. Nearby code has a pointless `.Select(f => f)`, a `Path.Combine` call fed an explicit array, and a variable that only renames a parameter. These trigger analyzer warnings and make the code harder to read. The wanted outcome is cleaner code with identical behaviour.

The PLC project class has several casts that do nothing at compile time. `CreatePlcProject(DirectSolution solution)` passes `(DirectSolution)solution` to the `PlcProject` constructor, although the parameter already has that type. The program, struct, enum, union, alias, GVL and function-block properties each filter a collection and then convert every item with a cast to `ITcPlcDeclaration` or `ITcPlcImplementation` before calling the block constructor. The program case is the strangest: it does `(ITcPlcImplementation)(p.Item as TcPlcObjectPou)`, stacking a cast on top of an `as`.

If the item types already implement those interfaces, which is probably why this compiles without complaint, the casts are just noise. Implicit reference conversion gives the same argument. I should confirm that `DeclarationBlock` and `ImplementationBlock` have a single constructor taking the interface, so that dropping the cast cannot change overload resolution. I also need to check that the element types of `Duts`, `Gvls` and `Pous` really implement those interfaces. If they do not, the cast is a runtime conversion that can throw, and removing it turns a silent risk into a compile error, which is acceptable. In the program case, `as` on an item already known to be a `TcPlcObjectPou` (the filter checks this with `is`) cannot produce null, so the remaining expression stays equivalent.

The same cleanup applies in sibling files of the adapter. `.Select(f => f)` after a `Where` is an identity projection. `Path.Combine` has a params overload, so the explicit `new string[] {...}` only adds allocation noise. In the csproj reference method, `csprojDocument` merely aliases `projectDocument` and can be inlined. I prefer fixing each case where it occurs rather than suppressing the analyzer rule. Suppression would hide the same smell in future code, and none of these edits touch logic.

A separate test is not really needed; the existing test suite passing, together with a clean build, pins the behaviour. If anything, the block enumerations are worth a check: for a fixture project, the counts and names of produced program, struct, enum, union, alias, GVL and function-block blocks should stay the same, as should the `_meta` directory path built from `MetaLibDestinationDir`.